In Level11, two setup branches declare a local variable named `gameObject` for the "bomb_two" object. That local hides the component's own `gameObject` property, which is confusing and invites mistakes when the code is edited later. The local should get a clear, distinct name, and behaviour should stay exactly the same.

Both blocks look up the object tagged "bomb_two" with GameObject.FindGameObjectWithTag and deactivate it. The result is stored in a local called `gameObject`, which shadows the MonoBehaviour's inherited `gameObject` inside those blocks. The first block even has a comment pointing this out. In the level 27 branch, the name makes `gameObject.SetActive(false)` read as if it disables the script's own object. That call appears twice there, next to `DummyBomb.SetActive(false)`. A later edit could easily aim at the wrong object.

I'll rename the local to `bombTwo` in both branches. I'll update every use, including the repeated SetActive(false) call in the level 27 block, and drop the comment, which no longer applies. Nothing else changes: the same tag lookup, the same activation order, and the same states for bomb, CarryBomb and FinalPoint. Because this is a pure rename, a test only needs to show that after setup for each branch, the "bomb_two" object is inactive and the component's own GameObject stays active.